Several identifiers across the SDK are misspelled. The validation result's message property is spelled "Messsage", a user property reads "UserBaseRemoteAccess", and the subscription method and operation say "Subcriptions". These typos make the code harder to read, search and call correctly. The names should be spelled properly everywhere, with behaviour unchanged.

The authority-level validation in this file builds a ValidationResult in three places: when the area count doesn't match _features.NumberOfAreas, when an area's level is missing, and when a level falls outside 0 to 15. Each one sets the misspelled Messsage property. Since I'm renaming the property to Message on the internal ValidationResult DTO, all three initializers have to follow or the build breaks. The conditions, ActionResults codes and message text stay as they are. A compat alias for the old name seems pointless, because the DTO is internal.

The same cleanup renames SetSubcriptionsAsync, its operation class and handler factory method, and the UserBaseRemoteAccess property on the user DTOs. SetSubcriptionsAsync looks public, so callers outside the SDK probably need updating, and that is worth noting as a breaking change. I'll leave the "SetSubcriptions" string in the published OperationFailedEvent and the log text alone for now. Consumers may match on them, and whether to change them still needs a look. Tests should check that each validation failure still returns its expected ActionResult with non-empty Message text, and that the renamed API compiles and behaves the same.